The helper that converts the waveform and marker buffers into the arrays the hardware takes is declared with ref parameters. That suggests it reads what callers pass in, when it only fills them. Its signature and call sites should show plainly that these are results only.

Right now the caller sets prtData and prtMarker to null and passes them by ref to FormatWaveformAndMarkerData. The helper probably allocates and fills both arrays without ever reading what comes in. With ref, the compiler makes callers initialise the variables and lets the helper read stale input. Neither does any good, and the contract is unclear to anyone reading the call. Making both parameters out states that they are outputs only. It also makes the compiler check that the helper assigns both on every path before it returns.

The helper's declaration has to change together with every call site, or the code will not build. That also means checking the helper's early-exit or error paths, since each one must assign both arrays. The null initialisers at this call become redundant, but I can leave them. Behaviour should not change, so an existing waveform-download test that checks the formatted IQ data and markers is enough.